Particle fireworks on an animator track do not restart properly. If a timeline is played past a point and then played again from the beginning, the fireworks stop bursting once the sparks from the earlier run have died out, and the frame stays empty. Each fresh start of playback should behave like the first one and keep lighting new bursts over the effect's duration. This matters because users routinely scrub back and replay previews, and a blank fireworks effect on the second play looks like a broken effect. A regression test should guard this.

In the fireworks event's BeforeStart, the emitter list is cleared and rebuilt inside a block that only runs under its own condition. The two clocks, _TimeLast and _TimeLastCreate, are set to -1 in that same block, and the nearby comment says negative values mark "no frame yet" so the first Update starts both clocks. When Start is called a second time and that block is skipped, the clocks keep the values from the previous run. In my scenario, after a run to 8 s, they probably still hold times near 8 s. When the replay begins at 0 ms, every new frame time is earlier than the stored one. That probably makes the elapsed or since-last-create interval look negative or never due, so no new bursts are created. The old sparks decay and nothing replaces them.

The fix is to move the two -1 assignments out of the conditional block so they run on every BeforeStart, just before base.BeforeStart(). I will reword the comment to say "each start". I am leaving the emitter rebuild where it is, because whether the emitters need recreating is a separate question from whether timing should restart. Resetting the clocks is cheap and always correct at a start. Another option is to detect time going backwards inside Update. I prefer not to do that, because a start is the point where the timeline is known to be fresh, and a check inside Update could misfire on legitimate non-monotonic seeks.

For edge cases: the first start still behaves as before, since the clocks were already -1 in that path. Emitters that survive across starts keep their particles, and only the timing is reset. I should check whether anything else in BeforeStart or Update depends on the old clocks carrying over.

The test builds a 200×200 source and an animator item with a hidden zone shape named "zone" and a hidden solid spark ellipse. It creates the fireworks with Delay 0, Duration 20000 and ZoneAreaGuide "Canvas.zone". It sets TimelineGlobals.PlayingSequentially to true, restoring the old value in a finally block, which needs the VideoTimeline.Engine using. It calls Start and steps AnimateAt every 40 ms up to 8000, then does the same again up to 6000, clearing to white before each frame. The test then asserts that some pixels of the final frame are not white.